The articles list endpoint builds its SQL by pasting the company id and language id straight into the statement text. We want those two values passed as query parameters instead. An `additionalWhere` filter must still work exactly as written, including when it contains literal curly braces such as `'{PUMP}'`.

Today `ArticlesQueryHandler` builds the query with string interpolation. `companyId` and `sprid` sit inside quoted literals in the text, and `request.AdditionalWhere` is appended in parentheses. The result goes to `FromSqlRaw(query)` with no arguments. I want the two ids bound as parameters, so the base string uses `{0}` and `{1}` and the values go to `FromSqlRaw` as arguments. `FromSqlInterpolated` is not an option, because the extra filter is raw SQL that has to stay raw text, not become a parameter.

Once the string carries format placeholders, every brace in it is read as formatting syntax. A condition like `Viewartikel.Artkode <> '{PUMP}'` would then probably fail or be misread. So I double each `{` and `}` in `AdditionalWhere` before appending it, which makes them literal. Both kinds need doubling, since a lone closing brace breaks formatting just as an opening one does.

The test should call the list endpoint with that braced condition, URL-escaped. It should assert that the single PUMP article still comes back, which shows the braces reached the database as plain text. The existing list, count and filter checks should keep passing, showing that the parameterised company and language filters still select the same rows.